The video capture display code reads and writes its per-camera bitmap caches, both the normal one and the highlighted-motion one, from the capture threads and the UI thread with no coordination. Under load this can corrupt those caches or throw while several cameras stream at once. The hooked pre-masked image path also blocks on the UI thread while holding the shared lock, which risks a deadlock once the UI thread needs that lock. Access to these caches should be coordinated without stalling frames. A camera whose display is hidden should not have its stored bitmap replaced.

Right now `_writable_bm` and `_highlightedimage_writable_bm` are plain dictionaries. Several paths touch them without any lock. The method that returns the highlighted image for an id and the method that binds a surface's `Source` both insert a null entry for unknown ids and then read it back. These probably run on the UI thread. `_DrawImage` does the same lookup-or-insert when it starts a frame and writes the finished bitmap back at the end. It runs on whatever thread delivers frames. Concurrent inserts into a `Dictionary` from different threads can corrupt it or throw, so every access needs to go through one lock. `_sync` already exists and already guards `_HookedPreMaskedImageToDisplay`, so I will use it instead of bringing in a second lock.

The catch is the hooked pre-masked path. It takes `_sync`, checks that the entry is active, builds and freezes a `BitmapImage`, and then calls `Dispatcher.Invoke` on the target image while still holding the lock. The comment there even says the calling thread waits with the lock taken. Once the UI-thread getters also take `_sync`, this becomes a deadlock. The frame thread holds `_sync` and waits for the dispatcher, while the dispatcher is blocked in a getter waiting for `_sync`. So I will read the `ImageTarget` into a local while holding the lock, release it, and do the bitmap build and `Invoke` outside. The lambda will set `Source` on that captured local instead of indexing the dictionary again on the UI thread. That also covers the case where the entry is removed or deactivated between the check and the dispatch: the frame simply goes to the target that was active when it was checked. I considered switching to `BeginInvoke` so the lock could stay held. That would change the pacing and the ordering of frames against the following `_DrawImage` work. Narrowing the lock keeps the existing synchronous behaviour.

I am also ruling out swapping to `ConcurrentDictionary`. The read-then-write pairs in the getters and in `_DrawImage` would still need to be atomic, and the rest of the class already works with `_sync`. I will keep each locked region to the dictionary access only. Decoding, pixel copying and the dispatcher calls in `_DrawImage` stay outside the lock, so a slow frame from one camera does not hold up the others or the UI.

When the normal bitmap is written back at the end of `_DrawImage`, I will skip the store if `_hidden_display` marks that key as hidden. Otherwise a hidden camera keeps pushing fresh bitmaps into the cache, and a later surface binding picks them up. That check also has to happen inside the lock. `_hidden_display` is probably written from other threads too, and I still need to look at where it gets set, to confirm it is not touched outside `_sync` elsewhere. The highlighted-motion write-back stays unconditional, as it is now.

The duplicate `ContainsKey` after the insert in the two getters is redundant, but I will leave that logic as it is and just wrap it. This is a threading fix, not a cleanup. The comment about the lock on the hooked path has to be updated to say the invoke now runs after `_sync` is released.

A test should run several image keys through the frame path on worker threads while the UI thread keeps calling the highlighted-image getter and the surface binder. It should check for no exceptions and no hang. A second test should hook a pre-masked display and have the UI thread call a getter at the same moment a frame dispatches, and that must not deadlock. A third should mark a key hidden, push a frame, and check that the stored normal bitmap for that key does not change.